Two control bugs need test coverage. Typing a span longer than the maximum into the time-span picker and pressing Return should be rejected, and the last accepted value shown again. A negative entry such as "-26:30:15" should make the minutes and seconds negative too, not only the hours. Also, calling selectAll on an empty ListView should do nothing rather than fail.

The picker test already checks that "1:02:03" typed and confirmed with Return gives a one-hour, two-minute, three-second value, displayed as "1:02:03 0 days". I am extending that test. First, text of "300:00:00" confirmed with Return must leave Value unchanged and redisplay "1:02:03 0 days", so an out-of-range entry probably needs to fall back to the current value and refresh the text rather than clamp. Second, after setting MinValue to minus ten days so the range check allows it, "-26:30:15" must equal a TimeSpan of -1 day, -2 hours, -30 minutes, -15 seconds. That catches parsing that negates only the leading hour field. I still need to check how the parser splits the sign before I change it.

I am also adding a separate Fact for ListView. selectAll on a freshly constructed, empty list must leave SelectedIndices empty. That guards against index arithmetic that assumes at least one item.